Adding a note from a topic's page has no test. A member with note permission should be able to type a note under a topic, add it, and then see it in that topic's notes list. The same note should also appear in Notes & Highlights when that screen is opened from the account menu. The note should be saved against the right topic, with the typed text, as a note rather than a highlight. Nothing checks any of this today, so the whole round trip could break and nothing would catch it.

The topic screen tests already have what I need to open topic 7 the way the app does. OpenTopic gives me the page. RunChild runs a scenario in the child process. WaitFor and Descendants let me poll the view tree. Fixed responses go in _routes, and _requests records every call as "METHOD path body". The existing tests only read what a topic shows from static responses. None of them sends anything and then checks that the app reads the saved result back.

A fixed route table won't work for this flow, because the responses depend on what happens during the run. Before anything is sent, the Notes & Highlights list should be empty. After the create call, topicnote/21 and the notes list should hold a note whose Text is exactly what was posted. So I'll wrap _host.Respond instead of adding entries to _routes. The wrapper lets the recorded handler run first. It then looks through _requests for the first "POST /5/api/topicnote/create", parses its JSON body, and builds the note from that Text. Then it overrides a few paths. Membership returns the "Note" permission, probably so the note input appears at all. Create answers with Id "21". GET topicnote/21 returns the note. GET notesandhighlights returns Total 1 with the note, or Total 0 and an empty array while no text has been sent. Every other path falls through to the recorded response. The QBank note-editing test being added alongside uses the same wrapping pattern, so the two stay consistent.

The on-device scenario, TopicNoteAdded, has to wait at each step and not assume anything is already on screen. The note input starts out gated on permissions, so I wait for topic_note_input to become visible before typing into topic_note_text and clicking topic_add_note. After that I wait until the topic_notes_list contains NoteText views and topic_notes_button is visible. Then I record the button's text together with the card texts. Next I call ShowNotesAndHighlights on the INavigationService, which is how the account menu opens it. I find the NotesAndHighlightsFragment among the last activity's fragments, taking the last one whose View is non-null. Finally I wait for notes_count to read "1" and for at least one note_path row to exist.

One string comes back to the host. It holds the notes button text and cards, then the count, then each row's path joined with the note_text from the same row. The row text is read through the path view's parent. Checking the path and text together confirms the row shows the subspecialty and topic title ("Knee / ACL") along with the note's own text.

On the host side I'll assert the whole string: "Notes (1): Tunnel at 10 o'clock / 1: Knee / ACL Tunnel at 10 o'clock". I'll also require exactly one create request. Its body should carry TopicId 7, the typed text, and IsNote true. That covers both what is displayed and what is sent. The single-request check also catches a double submit from the add button.

I'll clear _requests just before the run, so earlier traffic can't feed the text lookup or the single-request check. The test stays within the existing host helpers and the app's own navigation, so no production code should need to change. If the scenario doesn't pass, that points to a real gap in the topic note flow, and I'll look into it then.